In the drag-and-drop file handling, a few local variables are declared only to be used once on the very next line: the parsed URI object and each combined sub-path. This adds noise without adding meaning. The code should read more directly, with exactly the same behaviour.

When a `file://` URI arrives while `is_dragging_` is set, the handler builds a `Uri`, stores it in `uriObj`, and reads `LocalPath` from it. On Windows it then strips a leading slash. Later, inside the loop over `dragging_file_list_`, it builds `folderPath + "\\" + item` into `fileSubPath` and immediately adds that to `filePaths`. Neither temporary is used again, so I can fold each one into the expression that consumes it. I am doing the same single-use inlining in the other services, for the version URL and for the `IWebViewService` lookups, so the style matches across them.

This is purely mechanical. The evaluation order, the `StartsWith("/")` check, the `[1..]` slice and the backslash separator all stay the same. Because `new Uri(uri)` still runs at the same point, a malformed URI still throws exactly where it did before. No caller changes. A test should confirm that a dragged `file://` path still yields the same `localPath` and the same list of joined file paths.